Pressing restart or main menu, whether from the pause dialog or from the other end-of-play buttons, never runs the game's Load routine. Whatever it is meant to do before the scene changes is silently skipped, in both gameplay scripts. Also in the GamePlay1 scene, while paused, the radar-showing flags end up false even when the pause dialog sets them. Restart and menu should actually perform Load, and the radar state should reflect the open dialog.

Every restart and menu button calls Load() as a plain method, amid the button's other resets and its Application.LoadLevel call. Load is probably an IEnumerator. If so, calling it like this only builds the enumerator and runs none of its body. Each of these call sites has to go through StartCoroutine(Load()) instead. This applies in GamePlay1 and in GamePlay, where the same four buttons sit next to the deathCount reset. Application.LoadLevel still follows right away, so anything in Load after its first yield may be cut short by the scene change. That needs a look, but it is a separate question from the body never starting at all.

The second problem is in the order of GamePlay1.OnGUI. It calls DrawPauseDialog first when isPause is set, and the pause-dialog button block sets isRedarShowing = true, probably from inside that method. Only afterwards does OnGUI reset isRedarShowing and isReadarShow to false, which wipes out what the dialog just set. The fix is to clear both flags at the very top of OnGUI, before the dialog draws, so a set made during the frame survives. The pause dialog keeps its place as the first thing drawn, so the level badge and hit flash still land on top of it.

A test should press each restart and menu button and check that Load's effects actually happen. It should also check that isRedarShowing reads true while the paused dialog is up and false once play resumes.